The Xiaomi push binding declares the PushMessageHandler service as exported without any permission, so any app on the device can bind to it or send it intents. The generated manifest entry should require the Mi Push SDK's interaction permission, so that only permitted callers reach the handler.

PushMessageHandler is a C# binding over the Java IntentService, registered with DoNotGenerateAcw=true. The manifest entry comes from the Android.App.Service attribute on the class, which currently sets Name, Enabled=true and Exported=true, and nothing else. The emitted service element therefore has no android:permission, and any caller can start it. The Mi Push SDK expects this service to be guarded by its com.xiaomi.mipush.sdk.permission.INTERACT_PERMISSION, so the attribute needs to carry that through the Permission property.

I could ask consuming apps to patch their AndroidManifest.xml by hand, but the binding already owns this declaration through the attribute, so it belongs here. Exported has to stay true, because the push service process still needs to reach the handler. One thing still needs a look: whether that permission is declared, and whether a uses-permission for it is emitted, elsewhere in the binding or the sample app. If it is not, the permission has no definition and delivery may fail. A test should check that the merged manifest's service element has android:permission set to that exact string.